The trace tests build email attachments with their own copy of the queue-and-attach steps: run the outstanding email queue, read the one log line, build its attachments into an output folder, and return each attachment's name and opening characters. The round-six tests already contain the same steps. Two copies can drift apart, so a fix made to one could leave the other checking something different. I want the trace tests to run and read attachments exactly as the round-six tests do. Their own company and user setup should stay as it is.

In ServicesTraceTests, SendAndAttach first does its own setup. It points the handler at the multilingual processor and saves the Acme Logistics company info. It also inserts the ANNA user and installs a security object for her. After that it repeats the whole send-and-read routine that ServicesRoundSixTests.SendAndAttach already has. That routine creates a clsEmailLog, asserts CreateOutstandingEmail, and fetches the first EmailLogLines row. It then makes an "out" folder under sFolder and calls GetEmailAttachment. Each attachment becomes its name plus the first four characters of its content, and the attachments are disposed. The second half of the trace helper is a duplicate of that.

I'll keep the setup where it is, since it belongs to the trace tests, and hand the rest to ServicesRoundSixTests.SendAndAttach. That method is Private Shared today, so it has to become Friend to be callable from another class in the same assembly. I could pull the routine into a new shared helper class instead. But the round-six method already does exactly this job, and widening its access is the smallest change. The trace helper keeps its name and signature, so its callers don't change. I'll update its summary to point at the delegate.

I still need to confirm that the round-six copy matches what I'm removing in the parts I can't see. That means the folder name, the substring length, the ordering and the disposal. If it doesn't match, the trace assertions would quietly change. No new test is needed. The existing trace tests should pass unchanged, and if they do, both helpers produce the same attachment names and prefixes.